Several spots in the hardware manager code carry needless noise that makes them harder to read and review. There are casts that add nothing, temporary variables used once, and a lens-list routine that writes each name twice through two names for the same array. A boolean result is also turned into an if-and-return pair. I want these simplified so the code reads plainly, with exactly the same behaviour: same values stored, same lens list returned, and the same timeout result from the lens change.

In the cut-boundaries handling and the stage region-info callback, maxRegStepX is assigned (float)newParams.intValue1. That compiles, so maxRegStepX is probably a float, and then the int converts implicitly and the cast is noise. Before dropping it I need to confirm its declared type. If it were a double, removing the cast would stop the value being rounded to float precision first, and large ints could then store differently. GetAvailableLenses allocates OutList, points lensName at the same array, and then writes each instrumentTypeNames entry into OutList[i] and again into lensName[i]. Because both names refer to one array, the second write does nothing new. Allocating straight into lensName and copying once gives the same result. In the lens-change method, the result of changeThread.Join(60000) goes into chgserrov and is then tested with an if only to return false or true. Returning the Join result directly is equivalent.

The CCU constructor in the other file does the same kind of thing with a one-use hardwareType local, ht, before assigning Type. Setting Type to HARD_CCU directly says the same thing.

I am deliberately not changing any logic here: not which values feed the region fields and not which thread is joined. Any existing tests should pass unchanged. A useful check is that GetAvailableLenses returns an array of the same length and contents as instrumentTypeNames, and that the lens change still reports false when the 60 s wait times out.